The range-matching helper in the beam computation has names that no longer match the bar model. Its position field is called Pai even though it compares against FrameIndex, and its method names don't say which key each checks. Separately, the side-beam step puts bars into a generic Bars list, not the left-side collection that the rest of the code reads. The helper should read clearly, and those bars should land in the left collection.

RangeFilter holds Pai, Key, sType and eType. MatchesKey checks a BeamBar's FrameIndex against Pai and its Anchor against Key. MatchesJBKey checks a JBLayer's Key.Pair. MatchesTypes accepts only bars with LeftIndex 0 whose RightSide equals sType and whose EndLayer equals eType. The logic is fine, but the names are opaque. Code elsewhere now filters on FrameIndex and LeftBars/RightBars, so I want the class, the field and the three methods named for what they compare: position, path key, layer key and end types. The behaviour stays exactly the same, including the LeftIndex 0 restriction.

In the side-beam loop, each bar gets EndLayer set to 右 and is then added to frame.Bars. The comment says the bar belongs to the side beam's list. The counting and grouping code elsewhere picks from LeftBars or RightBars, so a bar held in a generic list is probably never seen by those paths. I'll add it to LeftBars instead.

Every caller of the renamed class and methods has to be updated, so I still need to search for them. A test should check that a bar added by this step shows up in LeftBars with EndLayer 右. It should also check that the left-side counts for its FrameIndex and Anchor include it.